The test for a placeholder's delete button toggling on right-click is hard to follow. Its six-round loop with idle mouse frames runs at the default frame time, while its comments talk about 10000 fps frames. The test should plainly show one hide, one show, then a cancelling click, all in frames without a fixed step.

Right now the test loops six times. Each round is a press and release of button 1 followed by three "mouse 600 300" frames, and it asserts that delete.activeSelf alternates. Only after the loop does it drop PlayerHost.DeltaTime to 1e-4. The loop comments claim each release lands in a frame with no fixed step, but the loop runs at the normal DeltaTime. That claim rests on frame padding and timing I can't easily vouch for. The comment about 10000 fps sits above the code that actually sets that rate, which makes the loop even harder to read.

I'll move the DeltaTime change ahead of the right-clicks and keep only two rounds: a press/release that must hide the button, then a second that must show it again. With every frame at 1e-4, no fixed step runs, so the padding frames are no longer needed. The ClickAt on the delete button, the DeltaTime restore and the check that the placeholder is destroyed stay as they are. The test still pins down that the toggle works when input arrives in frames without a fixed step, and that clicking the button cancels the drag.